The C6 challenge test opens a board with a single pony and never checks how a pony gets chosen, so pony selection by touch has no coverage. A board with two ponies should show that touching either pony makes it the currently selected one before it fires its volley. That way the requirement that a pony is chosen by a touch on it is verified, not just assumed.

Right now the test opens a board with only TWILIGHT_SPARKLE and takes PonyControllers[0] as the shooter. With a single pony, selection is trivial, so the test says nothing about whether touching a pony actually switches TurnContext.CurrentSelectedPony. I want C6 to state and check that requirement too. So I open the board with SCOOTALOO and TWILIGHT_SPARKLE and use the second controller as the rainbow pony. I first assert that it is already the current selection when the board opens. Then I touch the first pony and the second in turn and assert that each becomes CurrentSelectedPony.

I drive the touch through the real path instead of setting the context directly. I build a TouchEvent whose position is the pony's world position projected via CameraManager.Instance.MainCamera.WorldToScreenPoint, and pass it to the pony's SelectionButtonTouchHandler.Touchable.OnTouchBegan. Touching the other pony first and then touching back covers both directions of the switch. It also leaves Twilight selected for the volley and the shuffle checks that follow, so the rest of the test, starting from the Fire call, can stay as it is. The test name and comment need to change to mention selection by touch.